The BHKW economics dialog cannot tell "results not loaded yet" apart from "the project really has no results". It can show an empty results view, or stale figures after KWKG inputs are saved. Results should load on first use and reload after every successful save.

Today `_ergebnisCache` starts as an empty list so that reads never need a null check. An empty list, though, is also what a project without any results produces. The field therefore carries no "not loaded" state. Whatever fills it cannot decide whether to fetch, and a save cannot mark the cache stale without faking an empty result.

I want to make the field nullable and start it at null. Null then means "load on next use". The `Ergebnisse` accessor fills the cache when it finds null, and a successful write of the Vorgaben sets it back to null so the next read recomputes. I prefer this to a separate "loaded" flag, which could drift out of step with the list. Every reader of the field now has to go through `Ergebnisse` or handle null, so the rest of the dialog probably still needs a look for direct uses. A failed write should leave the cache as it is.

Tests should check four things:
- The first access loads the results.
- After a successful save the results reflect the new KWKG inputs.
- A failed save keeps the cached values.
- A project whose results are genuinely empty shows no results rather than erroring.